When a data form is opened inside the main window, its File menu entries (Close, Save, Save As..., Print, Print Preview and the separators between them) do not end up where they belong in the main window's File menu. The same goes for the "General Statistics" and "Imputed NDs using ROS Methods" entries in the statistics menu. They should appear as one group in a fixed order, right after the main window's own leading File items and at the top of the statistics menu. Every child form type should produce the same layout so users see a predictable menu.

Right now every item that this child form contributes to menu merging uses MergeAction.Replace, with MergeIndex values of 18, 19, 20, 21, 19, 31 and 32 for the File items and 101 and 110 for the two statistics entries. Replace does not add anything new. It looks for an item in the parent that matches, by text, and swaps it out. So Close, Save and the rest only show up in a useful place if the parent already holds an item with the same text for them to replace. The separators have no text, so matching them is fragile at best. On top of that, both separators carry index 19, and the large index values look like positions that do not exist in the parent menus. Together these settings probably explain why the merged File menu comes out incomplete or scrambled.

What I want is for the child to put its items into the parent's menus at known positions. That is exactly what MergeAction.Insert with an explicit MergeIndex does. The merge walks the source items in their collection order and inserts each one at its index in the target. If I give the seven File items the consecutive indexes 3 through 9, in the same order they sit in the child's File drop-down, each insert lands just after the previous one and the block stays together. The statistics entries get 0 and 1, so they lead their menu in their current order.

I am choosing Insert over fixing up Replace because Replace forces the parent to carry placeholder items with matching text, which ties the two forms together by string. It also gives no sane behaviour for separators. MatchOnly is not an option for these items either, because they are leaves the parent does not own. The top-level menus that hold these drop-downs still need to match up with the parent's menus, probably through MatchOnly on the parent's File and statistics headers, and I need to check that before relying on it.

The index 3 assumes the parent's File menu has exactly the items ahead of the insertion point that I expect. If the parent has fewer than three, the insert position falls past the end, and the child's block probably just appends at the end rather than where I intend. I need to confirm the count. Another child form type in the project gets the same treatment, with its old Close index of 8 and second-separator index of 29 replaced by the same 3 through 9 sequence. More forms are also changing, and all of them need to agree on these indexes. Otherwise the File menu will look different depending on which kind of child is active.

Nothing else in these item definitions changes. The names, sizes and texts stay as they are, and so do the drop-down children of the statistics entries (statsWNDs, statsRaw, statsLog and the three ROS items). Only the merge settings move.

A test should open each child form type in the main window and check the exact order of the merged File menu: the parent's leading items, then Close, separator, Save, Save As..., separator, Print, Print Preview, then the parent's remaining items. It should do the same for the statistics menu, with General Statistics and Imputed NDs first. It should then close the child, or switch to a different child, and check that reverting the merge restores the parent menus without leftover or duplicated entries.